The reports form works, but its internal names no longer match what the pieces do, and that makes it easy to break. The read-only box above the report holds the column header row, not dates. The start-date combo is wired to a handler named for the end date, and the end-date combo to one named for the start date. The start-time text box uses a handler named as if it were a combo box. The hover explanations users see must stay exactly as they are now. The names should say what each control and handler really is.

Today the form has a read-only, multiline, Courier New text box called textBoxDates, placed above ReportOutput. The only thing written into it is the tab-separated header row that WriteReport builds: "Service" padded to hashtableReport.NameColumnWidth, then "Min", "Max", "Avg" and so on. The report code then copies that same text into ReportOutput under the date lines. So the box is a column header. Calling it "dates" sends anyone reading the code to the wrong control, because the actual dates live in StartDateCombo and EndDateCombo.

The handler names have the same problem, and it is worse there. StartDateCombo.MouseEnter is hooked to onComboBoxEndDateMouseEnter, and EndDateCombo.MouseEnter is hooked to onComboBoxStartDateMouseEnter. Each handler's body shows the text for the other name: the "EndDate" one says "Start date of the report." and the "StartDate" one says "End date of the report." Two mistakes cancel out, so the user sees the right hint. But if someone fixed only the wiring, or only the bodies, the hints would swap. StartTimeBox is a TextBox, yet its hover handler is named onComboBoxStartTimeMouseEnter, while EndTimeBox already uses onTextBoxEndTimeMouseEnter. Both time boxes fire TextChanged into onTextBoxDatesChanged, which only calls ValidateInput, so it is really a time-changed handler.

I will rename instead of rewiring. The displayed behaviour is already correct, so the safe fix is to rename each member to match what it does and keep every explanation string where it is. For the date combos, I swap the two method names in the code-behind and swap the hookups in InitializeComponent at the same time. Then StartDateCombo ends up on onComboBoxStartDateMouseEnter, whose body says "Start date of the report.", and EndDateCombo ends up on onComboBoxEndDateMouseEnter, whose body says "End date of the report." I could instead move the string literals between the two methods, but that edits user-facing text for no reason, and it leaves the designer hookups as the only record of which control gets which hint. The time handlers become onTextBoxTimeChanged and onTextBoxStartTimeMouseEnter, matching the existing onTextBoxEndTimeMouseEnter.

The field rename reaches several places, and all of them must change together or the build fails. In the designer that means the constructor call, the property block and its comment, the Name string "textBoxDates", and the Controls.Add call. In the code-behind it means the private field declaration, the assignment in WriteReport, and the AppendText that copies the header into ReportOutput. The Name property is a runtime string, so I still need to check that nothing finds the control by name or has it saved in a resource. I leave the layout values, TabIndex 11 and TabStop false untouched. The encoded end-date label string in the report method has nothing to do with this and stays as it is.

Because both combos and both time boxes share handlers in pairs, the main risk is a half-done swap. That would compile and still show the wrong hint. I will reread each MouseEnter line in the designer against the method body it ends up calling. I will also make sure onDateTimeLeave stays on every MouseLeave, and that both time boxes still route TextChanged through the renamed handler so ValidateInput keeps running.

A test, or a careful manual check, should confirm four things. Hovering the start-date combo shows "Start date of the report.", hovering the end-date combo shows "End date of the report.", and hovering the start-time box shows "Start time of the report." Editing either time box still triggers validation. After a report is created, the header box and the header paragraph in ReportOutput still hold the same column header text as before.